The start scene we build in code comes up only half set up. The menus, the profile screen, the upgrade screen, the turrets and the battle lack the values they used to get from the Inspector. Typing a player name fails, and the weapons never read their balance settings. UI texts and children also drift off their elements depending on depth. The built scene should behave like the authored one.

Right now the scene builder creates the UICamera with only a culling mask, so it stays a perspective camera. But UICamera sizes its planes by orthographicSize, so an element's texts and children at other depths land somewhere else on screen. Making cam2d orthographic fixes that. The menus are created one by one with Obj and put into pending. Then Settings.setSettingsObjects is filled with StatsLogic first, followed by every setSettingsInterFace in pending except specials. The weapons are probably prefabs that live outside pending, so they are never on that list. I add Weapons.Settings right after StatsLogic, ahead of the scan, because Settings.Initiate runs in list order. The existing Contains check keeps any weapon that does show up in pending from being added twice.

The missing Inspector values go in through small configure steps. Profiles, Menus and Upgrades run right after the menus exist, because they search pending for ProfileMenuTW, UpgradeMenuTW and the like. The name limit matters here: left at 0, every typed letter is rolled back. Upgrades sorts the specials by their AccessLevel from the balance file, so I should check that the file is loaded by that point. Battle needs the logic object and the tesla, Turrets the logic object, and they run last, just before Activate, so every script sees the values when it wakes. Tests should check that the UI camera is orthographic and that maxPlayerName is nonzero. They should also check that setSettingsObjects starts with StatsLogic followed by the weapons, with no duplicates, and that the upgrade rows are split into active and passive, with active sorted.